The Reload button in the log viewer does nothing when clicked. Users who want a fresh view of recent activity have to reopen the viewer. Clicking Reload should clear the current list and load again all log entries from the last 24 hours found in the current log directory, in time order. Any error should show up in the list instead of failing silently. Separately, the highlight search term the user typed should be remembered so highlighting stays in sync with the search box.

Right now ReloadButton_Click has an empty body, so the button is dead. The viewer already has the pieces I need: ClearAsync to empty the collection, StopwatchStart, CurrentDir, WriteSafeReadAllLines for reading a file that may still be open for writing, CsvReader with CsvMessage records, and Add to push entries. I make the handler async void, since it is a UI event, and wrap everything in try/catch. That matters because an unhandled exception in an async void handler would bring down the process. On failure I add an Error-level CsvMessage tagged ThemeManager.LogTagError that carries the exception message. I capture CurrentDir on the UI thread before calling Task.Run, so the background work does not touch the control. In the background I take the *.log files whose LastWriteTime falls within the last 24 hours, ordered by LastWriteTime. I join each file's lines and parse them without a header. A file can be recent yet hold older lines, so I also filter each record on DT >= since. When loading finishes I add an END_STOPWATCH marker, which probably closes the timing that StopwatchStart begins.

Add is called from the worker thread, so I still need to check that it dispatches to the UI safely. Separately, in the highlight search I store the trimmed search text in _highlightText so the rendering can use it. A test should pin down that entries older than 24 hours are left out, that the files load oldest first, and that a missing directory produces an error row instead of a crash.